This dialog's source still has comments that point at old tracking tickets ("TFS 481060", "TFS 338450") and write key codes as bare numbers such as (char)13 and (char)10. Anyone reading it has to go find the ticket or recall ASCII values to understand why the code does what it does. The comments should explain the reasoning in plain words, and the Enter and Ctrl+Enter cases should make clear which characters they match. Runtime behaviour must stay exactly the same.

The code itself is fine. The trouble is how it reads. PopulateData opens with a comment that tags a ticket number onto the note that UAD versions before 18.2.1 stored commercialSpaceDescription in the wrong cell. commercialSpaceDescriptionTextBox_Enter has a one-line "for TFS 338450: Ref #1" prefix in front of the actual explanation. The ticket references mean nothing to someone without the tracker, so I'm dropping them and keeping only the explanatory sentence in each comment. In the Enter handler I'm also reflowing the wrapped line so it reads naturally. None of this affects compiled output.

In the KeyPress switch, (char)13 and (char)10 are carriage return and line feed. Writing them as '\r' and '\n' says the same thing in a form readers recognise, and the trailing comments about Enter and Ctrl+Enter still apply. These are compile-time constants with identical values, so the switch matches exactly the same keystrokes. Enter at caret position 0 still acts as Tab, and Ctrl+Enter still sets e.Handled and calls okButton_Click. I considered switching to Keys enum values or moving the logic into KeyDown, but KeyPress delivers a char, and Ctrl+Enter only shows up there as a line feed. Changing the event would change behaviour, so I'm keeping the char cases. No tests need to change. A quick manual check that Enter, Ctrl+Enter, and the multiline newline still behave as before is enough. Other ticket-style comments elsewhere in the project may deserve the same treatment, but that needs a separate look.